The MyClub Versus user rank box popup opens with the default ActiveUI settings, while the season start box next to it is being moved to the same explicit settings. The rank box should open consistently with the other MyClub Versus popups, so the two present alike.

Right now MyClubVersusUserRankBoxUI.Open calls MainUI.ActiveUI with only the UI id and the UIResc for the "MyClub", "Contents/MyClubVersus" resource, so whatever defaults ActiveUI has for its later parameters apply. The season start box is getting the extra arguments 920 and true. I don't have the ActiveUI signature in front of me, so I can't say for sure what those mean. Probably a depth or sort order and a modal or popup flag. The rank box should get the same two values so the Versus popups stack and behave the same. I'm passing literal values that match the sibling call instead of adding a constant, to stay close to how the surrounding code does it.

The null check after ActiveUI stays as it is, since the call can still return null. I should confirm what 920 and true mean in ActiveUI and check that nothing else opens this popup with different settings. A test should open the rank box over the season start box, and over other UIs, and check that it layers and blocks input the same way the season start box does.